In the friend mail window, the protection button always shows the same "protect" label, even when the mail is already protected. Its label should reflect the mail's current protection state. The button should also stay hidden after a particular message-display callback re-activates the window.

The label setup assigns m_ProtectionButtonLabel.text from WND_MAIL_PROTECT no matter what m_MailInfo.protected_flg holds, so a protected mail looks unprotected. I can pick the string from the flag at that same spot, using WND_MAIL_DO_PROTECT when protected_flg is true. That keeps the change local and avoids a separate refresh path. I need to confirm that m_MailInfo is set before this code runs. The label should also be refreshed after the user toggles protection, which still needs a check.

The second problem is in the callback that takes m_MailInfo.messsage. In its else branch it calls CommonUtilBase.SetActiveRecursively(gameObject, true). That turns on every child, including m_ProtectionButtonObj, which should not appear in that flow. I'll deactivate the button right after the recursive activation instead of excluding it inside the helper. A test should check both label strings and that the button stays inactive after the callback.